Several model loaders give their result lists names that don't match what they hold. The bus attribute loader calls its list `conns`, and elsewhere device lists are named `people` and link lists `groupList`. This misleads readers. The names should match their contents, and behaviour must not change.

`GetAttributes` builds a `List<BusAttribute>` with capacity 5 and fills it from POWER_DEVICE_ATTRIBUTE rows matching `FN_ID`. Each row becomes an attribute whose Parent is Device and is loaded from the record set. The method then returns the list. The list is named `conns`, as if it held connections, which probably comes from copying another loader. I'll rename it to `attributes` and leave the SQL, the capacity, the loop and the return untouched. I won't restructure the method or rework the string-concatenated SQL here. This is meant to be a naming-only cleanup, and mixing in behavioural edits would make review harder.

The same kind of mislabelling shows up in other loaders, so those files get renamed at the same time: `net` becomes `lines`, `groupList` and `gr` become `linkList` and `link`, and `people` becomes `devices`. Since the names are all local, nothing outside these methods needs to change. No new test is really needed. Existing tests should still pass, and the loaders should return the same items in the same order.